The live asset loader is hard to read and maintain because the calls it makes carry cryptic, unclear names: a one-letter method on the service lookup, a one-letter deserializer, separate one-letter methods for writing and reading persistent storage, opaque update-URL helpers, and an archive lookup that is just "A". The wider codebase is moving to descriptive names for these same APIs, and this file should follow so it builds against them and can be understood at a glance. Behaviour must stay exactly the same: download, decryption, caching, broadcasting and lookup order.

Right now the loader's Initialize loads the archive and subscribes to ArchiveMessage through am<ArchiveMessage>().A(...). Its PollDownload override returns early when there is no download. If the download has no error, it decrypts the bytes, deserializes them with ArchiveSerializer.A, and logs an error if that gives null. Otherwise, when UsesPersistentCache() is true, it stores the archive with storage.A. It then logs to the NETWORK category, reloads AppConfig in some cases, broadcasts LiveAssetsUpdatedMessage through GameMessage.A(..., true), and calls LoadFinished(false). AddLiveAsset repeats the decrypt-and-deserialize step. The download URL comes from UpdateManager.aa() plus "/liveassets.par.bin" plus "?r=" and UpdateManager.ac(). GetLiveAssetBytes fills the archive from storage.b when it needs to, checks the extra archives with A(path), and falls back to the main archive.

The problem is that none of these names say what they do. The same letter means different things on different types. A is a deserializer on one, a storage write on another, a handler registration on a third, a broadcast on a fourth and a path lookup on the archive, while b is the storage read. Other files are already switching to Get, AddSyncHandler, ProtobufSerializer.Deserialize, GameMessage.Broadcast, ReadObject/WriteObject and similar names, and the base class hook is becoming Update instead of PollDownload. This file has to follow: an override whose base method has been renamed will no longer compile, and calls to the old names will stop resolving once they are gone.

I could keep thin wrappers under the old names so this file stays as it is. That would leave two names for every operation and keep the unreadable spelling alive, so I'm doing a straight rename at each call site: Get<ArchiveMessage>().AddSyncHandler, ProtobufSerializer.Deserialize, storage.WriteObject and ReadObject, GameMessage.Broadcast, UpdateManager.GetUpdateUrl and GetCacheBreaker, archive.Find, and an Update override that calls base.Update().

The risk is mapping a letter to the wrong operation. I have to be sure storage.A is the write and storage.b the read, not the reverse, because swapping them would wipe or skip the cache. I also need to confirm that the archive's A(path) and the serializer's A are separate methods and each goes to the right new name. The true flag on the broadcast, the null check after deserialization, the order of extra archives before the main one, and the "?r=" query must all stay as they are. I still need to check that the framework calls Update on the same schedule it used for PollDownload. If it doesn't, the download would never be polled.

Tests should pin the behaviour down, not the names. Writing an archive to persistent storage and reading it back under StorageKey should give an equivalent archive. A successful download should broadcast LiveAssetsUpdatedMessage and call LoadFinished(false). Bytes that fail to deserialize should log the error and not write to the cache. GetLiveAssetBytes should return a hit from an extra archive before looking in the main one.